The settings-encryption test hardcodes the count 3 in both of its loops, in place of using the length of the plain-value array it checks. If a value is added to or removed from that array, the test either skips entries or fails with an index error. It should follow the array.

The test builds a `plain` array with the address, user and password values. It writes each one into `Settings.Default` under "machinecode1", "machinecode2" and so on, then runs `AppSettingsProtector.Install` against a copied config. After that it reloads the XML and asserts each stored value differs from its plain form. Both loops are bounded by a literal 3 that only happens to equal the array's size. If `plain` grows, the new entries are never set or verified. If it shrinks, `plain[i]` throws an index error.

I'll bound both loops by `plain.Length`. That ties the setup and the check to one source and keeps the two loops in step. Each XPath lookup is built from the index, so extra settings need matching "machinecode" entries in the config. I should check that before adding any. The test's assertions themselves stay as they are.